In the profile confirmation window, the method that reads the six weight text boxes stores the parsed integers in variables named a through f. That makes it hard to see which value goes into which weight. It should be easy to check that each field maps to the right weight. The method's behaviour should stay exactly as it is.

The method parses six text boxes with int.TryParse: _wWinRate, _wTradeCount, _wNetProfit, _wDrawdown, _wEv and _wStability. The results go into out variables a, b, c, d, e and f, which are then copied into weights.WinRate through weights.Stability. The pairing only works because the order of the TryParse chain matches the order of the assignments. Nothing in the names shows which letter belongs to which field, so a reordering or a new weight could silently send a value to the wrong property. I will name each variable after its field (winRate, tradeCount, netProfit, drawdown, ev, stability) so every assignment reads as the same word on both sides.

This is a rename only. The short-circuit chain, the "权重须为整数" error and the weights.Sum != 100 check all stay as they are. The comment above the parse says culture-dependent parsing and negative values are accepted. I leave that untouched here, since changing it would alter behaviour. A test only needs to confirm that each text box value lands in its own weight property, and that a non-integer entry or a sum other than 100 is still rejected.